The options comparer used to cache or deduplicate design options breaks the hash contract. Options that Equals treats as equal, such as route settings that differ only within tolerance (0.1 vs 0.1000001 wall clearance) or one side lacking route options, can still get different hash codes, so lookups in dictionaries and sets miss. Equal options must always hash alike.

Right now GetHashCodeFunctional mixes MLEnabled and a case-insensitive hash of CountryCode. When RouteOptions is present it also folds in the exact float hashes of WallClearance, SegmentSpacing and DenserPatternSegmentSpacing, plus RouteConfigurationType, AllowSegmentSpacingOverride and the StartList hash. Equals compares those route fields with tolerances, and skips them when either side has no RouteOptions. So two options that compare equal can hash apart. That happens with near-equal floats, and it happens when one side has route options and the other does not, because then only one of them has the extra terms.

Rounding the floats into buckets would not fix it, since values close to a bucket edge still split. The only consistent choice is to hash just what Equals always compares exactly: MLEnabled and CountryCode, keeping OrdinalIgnoreCase to match Equals. This gives more collisions but correct lookups. The same fix belongs in the other adapter comparer, which, unlike this one, hashes CountryCode case-sensitively. Tests should cover near-equal clearances hashing alike, null versus non-null RouteOptions hashing alike when Equals says equal, and "fi" versus "FI".